The handbrake button no longer matches the vehicle script the levels use: it looks for the old vehicle control component and toggles braking on both touch start and touch end. It should find the current vehicle controller and brake explicitly: on when the button is pressed, off when it is released, with the brake sound on press only.

Right now Handbrake finds a VehicleControl in Start with FindObjectOfType. It calls Vc.BrakeCar() when a touch begins inside BrakeRect and again when a touch ends inside it, with the brake clip played only on the begin. Because the same call runs for both phases, the brake state depends on BrakeCar flipping something each time, and the button only says "press and release" by pairing two identical calls. Other scripts, such as the new camera script, now go through VehicleController, so the handbrake has to find that type instead. Otherwise Vc comes back null and the first touch throws.

VehicleController takes a boolean for braking, so I pass true on TouchPhase.Began and false on TouchPhase.Ended. This states the intent directly instead of relying on a toggle that can drift out of step. PlayOneShot stays on the press branch, and I update the comment to name the new call. A test should check that a touch beginning inside the rect turns braking on and plays the clip once, and that a touch ending inside the rect turns braking off without playing the clip.